When the stat report descriptors are loaded, the local flag built from the send-time column is named as if it meant "sent". It is actually true when the send time is missing. Readers can easily misread it, so the name should say what the value holds.

Right now the loop reads each row and sets isSended to row[2] == null. That value is true exactly when no send time is stored, which is the opposite of what the name suggests. It is then passed straight into the StatReportDCDescriptor constructor. The PFR loader has the same pattern under the name isSent. I want the name to describe the condition literally, so I'm choosing sendTimeIsNull over something like isNotSent. That keeps it tied to the column check and doesn't assert a business meaning I haven't confirmed. The computed value and the constructor call stay exactly as they are, so behaviour doesn't change.

Flipping the expression to make "isSended" true would change what the descriptor receives, and that is outside a rename. The constructor parameter names and how the descriptors read this argument still need a look, because they may carry the same misleading naming. The PFR loader gets the same rename for consistency. A test should pin that a null send time produces true and a present one produces false.